When a client sends a device command through the NMEA server, it reaches the TCP input receiver, but subscribed IPC clients get no notice of what was sent. Clients that subscribe to the RAW group's send-echo notification should be handed the exact bytes written to the device, line ending included, so they can show or log outgoing commands. As before, the command should not be written to a file.

Today the test for this path skips the command layer. It calls WriteToInput on the native server with hand-built bytes ("LOG VERSION\r\n") and checks that the loopback receiver gets them. Nothing covers SendCommand, and nothing covers a send echo. In the client's RAW dispatch, every subscription other than the raw-line one falls through to FireRawDataReceived. A send echo would therefore look like received data. I am adding a branch for SUB_RAW_SEND_ECHO that base64-decodes values[1] and raises FireDevCmdForwardData, so outgoing bytes stay apart from incoming ones. The server side that publishes the echo still needs a look to confirm it fires on SendCommand.

I am rewriting the test to use the public path. It builds a DeviceCommand with Create("LOG VERSION"), sends it with m_Server.SendCommand, and subscribes a client to RAW/SUB_RAW_SEND_ECHO through SetNotificiations. The test keeps the check that WriteToInput returns false before an input is connected. It then checks that the receiver gets "LOG VERSION\r\n", which shows the line ending is added. Finally it waits until exactly one echo arrives, collected under a lock because the handler probably runs on another thread, and checks that the echo holds the same bytes.